On devices whose language uses a non-Gregorian calendar or non-Latin digits, the daily attendance screen gets its date wrong. The chosen day is stored as "yyyy-MM-dd" text and read back to build the header and step between months. Both steps follow the phone's culture, so the stored text may not be a plain Gregorian date. The header can then show the wrong day or fail outright. The stored date should always be the same culture-independent value on every device. The visible header should stay in the user's language. The other date-picking screens need the same fix.

In this fragment, SelectedDate is a string that acts as the internal record of the picked day. It is set in three places. At startup it comes from DateTime.Now.ToString(DATE_FORMATE). When a calendar cell is selected, and in the fallback branch, it comes from string.Format with DATE_FORMATE_STRING. The header code reads it back with DateTime.Parse(SelectedDate) and then marks the result Local. None of these calls passes a format provider, so each one uses the current culture.

That is the root problem. "yyyy-MM-dd" looks culture-neutral, but a custom format still renders through the current culture's calendar and digits. On a Thai Buddhist calendar, for example, the year comes out differently. The round trip only works when the write and the read happen to agree, and the result is not a Gregorian date that other code can rely on. The fix is to pass CultureInfo.InvariantCulture to every write and every read of SelectedDate. The date header and the month arrows elsewhere in this fragment also parse the value, and they need a look so every reader agrees. The display strings (Date.Text, MonthYear.Text, Day.Text) should keep using the current culture, because they are for the user.

The code suggests two alternatives. One is storing a DateTime instead of text. That would ripple through callers in several screens, so it is a bigger change than this bug needs. The other is DateTime.ParseExact. It would reject anything not in exactly "yyyy-MM-dd", which risks new exceptions in a method whose callers probably don't catch them. Parse with the invariant culture reads the invariant-written form reliably and stays as tolerant as before. This file also needs System.Globalization in scope. The sibling screens (incidents fragment, activities, dashboard's todayDate) get the same treatment so they all store and read the day identically.

A test should set CurrentCulture to something like th-TH or an Arabic or Persian culture, then drive each path: startup, cell selection, and the fallback branch. It should check that SelectedDate is a Gregorian, ASCII-digit "yyyy-MM-dd" string and that parsing it gives back the same calendar day. It should also check that the header fields still show localized text for that day.